The energy tree control in USBSpect crashes when no analysis configuration is assigned. Checking a source in the catalogue, or rebuilding the tree, throws a null reference exception in that case. It should instead treat "no configuration" as "nothing included". The control also stays subscribed to the radiation source database's category/nuclide change event after it is disposed. It should stop reacting once it is gone, so disposed controls are not kept alive or called back.

When a source is checked in the catalogue, the handler writes this.AnalysisConfig[rs].Include without checking anything. The tree rebuild also loops over this.AnalysisConfig.RadiationSourceConfigs directly. Both throw if AnalysisConfig is null, which is probably the case before a configuration is loaded. In the check handler I look up the source's config only when AnalysisConfig exists, and return early if the config is null. That also covers an indexer that returns null for an unknown source, though I should check whether the indexer actually does that. In the rebuild I skip the loop when there is no configuration. sourcesToRemove starts as a copy of _rsNodesInEnergyTree, so skipping the loop leaves every known source in it, and they are all removed. That matches "nothing included" without needing a separate path.

The control subscribes to RadiationSourceDB.Instance.CategoryNuclideChanged elsewhere. Because the database is a singleton, the control is never released and keeps getting callbacks after disposal. I unsubscribe in Dispose when disposing is true. Unsubscribing is harmless even if the subscription never happened. Tests should cover three things: setting a null configuration empties the tree, toggling a source with a null configuration does not throw, and a disposed control no longer handles the event.